The alarm terminal settings page for the HD600 recorder reads, checks and writes its recorder properties by bare integer IDs such as 65, 66, 68, 69, 70, 71, 72 and 73. Nobody can tell from these calls which setting is meant. A wrong or shifted number silently reads or writes the wrong property. Sibling pages are moving to named property identifiers, and this page should do the same. Every property access on the main recorder property object should name its setting. Behaviour must stay exactly as it is.

Today this page talks to `MainApp.PropRec` only through raw integers. It gets the terminal row count from `GetArrayLength(70, …)`. It reads the output terminal from 69 and the terminal setup from 72. In the check routine it validates the camera against 65, the preset against 68 (with the chosen camera value as context), the output against 69 and the setup against 72. It writes the operation mode to 71. In the save loop it clears and sets the recording-camera flags in 66 and the preset strings in 68, then writes 69 and 72. The copy routine writes 73 (monitor action) for second-dimension indexes 0 and 1, and 66 and 68 across the row. `UpdateViewStyle` reads 70, 66 and 68 again. Only the comments and nearby Japanese labels hint at what each number means.

The problem is readability and fragility. The same number shows up in several places, for example 66 in the save loop, the copy routine and `UpdateViewStyle`. A typo there would compile fine and corrupt another property. The other pages being converted use `RecProperties.PropRecKind` members cast to `int`, such as `DispMon2LiveSeqScreen` and `UsrAdminName`. I follow the same pattern so the whole editor reads the same way. The mapping I use is 70 to `EveTermTrmTbl`, 69 to `EveTermTrmOutput`, 72 to `EveTermTrmTerminalSetup`, 65 to `EveTermTrmCh`, 68 to `EveTermTrmPresetDisp`, 71 to `EveTermTrmOperationMode`, 66 to `EveTermTrmRecCam` and 73 to `EveTermTrmMonitorAction`.

I keep the `(int)` cast at each call site rather than adding enum overloads to the property API. The existing `GetValue`, `SetValue`, `CheckValue` and `GetArrayLength` signatures take `int`. Overloading them would spread into every caller and into the other files. It would also risk ambiguity with the index arguments that are ints too. The cast costs nothing at runtime and leaves the call semantics alone. The other files add `using Lorvolin.Bus.AdminConsole.AcDocument;` to reach `RecProperties`, so I still need to check that this file can resolve that name.

Edge cases are mostly about not changing behaviour. The save logic stays as it is. It clears the whole flag row with the terminal count as the loop bound. It sets the flag at combo value minus one, and only when a camera is chosen. It clears presets only in that case, so choosing 0 leaves old preset strings. `CheckValue` for the preset still takes the camera value plus the text. In the copy routine, the reads go through a separate `propRec` object with 73, 66 and 68. I am scoping this pass to `MainApp.PropRec`, so those source-side reads stay numeric. They are worth converting next so the copy pairs don't look mismatched. The comment that says "property 70" also goes stale once the code names the table, and I should probably reword it.

The enum values themselves are the real risk. If `PropRecKind.EveTermTrmRecCam` is not 66, for example, the page would quietly read and write different data. I need to check the enum definition for each of the eight members before relying on them. The old numbers put the terminal table at 70 between output (69) and operation mode (71), which is a plausible layout for the enum, but I confirm it rather than assume it.

A test should pin each of these `PropRecKind` members to its former integer value, so the conversion can't drift. Beyond that, the page should behave the same as before. Loading should fill the output and setup combos from the same properties. Saving with a chosen camera should set exactly one flag and one preset at that camera index. Copying should carry the monitor action at indexes 0 and 1 and the camera and preset rows.